Several test classes each build sprites, child objects, buttons and shop scenes with their own private copies of the same helpers, and some reach into another test class for them. Consolidate them so every test uses one shared, consistent set of scene-building helpers.

Right now the word bonus test gets its alphabet and letter sprites by calling ScoreTests.Sprite. That ties one test class to a static helper inside another test class. Meanwhile, PlayerUpgradeTests, ConsumableTests and ShopTests each keep their own Child and sprite builders. The sprite builders all do the same thing: add a MeshFilter, a MeshRenderer and a VALVIVEXSprite. The coin, sound bank and main audio setup is also copied between tests. Because of that duplication, a fix in one copy does not reach the others.

My plan is to make the named-sprite helper available to every GameTest, probably on the base class, so this test can just call Sprite("alphabet") and Sprite("letter" + i). The other test classes then drop their private copies and use the shared Child, tab item and shop scene helpers. The shared Sprite must build exactly what ScoreTests.Sprite builds today, so I need to check that first. The existing assertions, with the expected letter sprites, should keep passing unchanged, and ScoreTests itself has to be switched over to the shared helper as well.